The attachment media-type check throws an exception instead of reporting a result when an attachment reference has no value attribute, or when the referenced file name has no extension. Such packages should be validated normally, so one malformed reference does not abort the whole validation run.

In this test case, each attachment's value is read with First(), which throws when the element has no value attribute. The extension is then taken with Substring(1) on Path.GetExtension's result. For a name without a dot that result is empty, so Substring(1) throws too. I'll switch to FirstOrDefault()?.Value. A null value then probably fails the FileNames.Contains check and is skipped, like any other unknown name, before any path handling runs. For the extension I'll use TrimStart('.') rather than guarding the length. It still turns "Scan.PDF" into "pdf" and gives "" when there is no extension. That empty string is then compared against the media type's allowed extensions and should be reported as a mismatch, not a crash.

The same First() pattern appears in the other attachment test cases and in the referenced-values property, so those get the same tolerant handling. Tests should cover a reference without a value attribute and an extensionless packaged file. Both should produce normal results rather than an exception.